The two asynchronous upload handlers misbehave in several ways. When the posted file has an empty name, the request never finishes and the client hangs. Polling whether an operation has finished can change the answer, so a later check or wait may wrongly see "not done", and the completion callback can run more than once. Decoded images and thumbnails are never released, and the wait handle is never closed, so memory and handles leak under load. Error messages are also written raw into the response. Uploads should always finish exactly once, free their resources, and return error text that displays as plain text.

Both async result classes track completion with an AutoResetEvent, m_completedEvent. CheckCompleted asks it with WaitOne(0, false). On an auto-reset event, a successful wait consumes the signal. So the first poll that sees "completed" resets the event, and any later poll, or a caller blocking on the wait handle, sees it as not completed. SetCompleted also has no guard, so two paths reaching it would both set the event and both invoke m_cb, and the pipeline would get two completions for one request.

I will stop asking the event whether the work is done. Each class gets an int, m_completed. SetCompleted flips it from 0 to 1 with Interlocked.Exchange and returns early if it was already set, so Set and m_cb run at most once. CheckCompleted reads the flag with Thread.VolatileRead and still honours m_completedSynchronously. I could switch to a ManualResetEvent instead, but that fixes only the polling and does nothing about the double callback. The flag fixes both and keeps the event just for callers who block on it.

The early return when file.FileName.Length is 0 skips SetCompleted in both classes, so neither the callback nor the event ever fires and the request hangs. In the first class I call SetCompleted before returning. In the second class I also set m_completedSynchronously to true before calling it. That path finishes on the calling thread without doing any real work, so reporting it as synchronous matches what actually happened. I still need to check how each class is started, to confirm this matches what the caller expects from CompletedSynchronously.

The Image objects leak GDI resources. In the first handler the decoded image is only needed to produce a stream through AttachsController.ImageToStream. I will dispose it in a finally block right after that call, so it is released even if the conversion throws. The thumbnail from AttachsController.GetThumbnail goes straight into ImageToStream and is never released. A using block fixes that. This assumes ImageToStream copies into a fresh stream and keeps no reference to the image. That is probably true, but I should check it. Both EndProcessRequest methods are empty, so the wait handle is never closed. I will close asyncResult.AsyncWaitHandle there. That is only correct if AsyncWaitHandle returns m_completedEvent and nothing waits on it after End, which I need to confirm. The ordering works because SetCompleted calls Set before m_cb, and End normally runs from that callback.

The error branch writes message into m_response with Write. Since it can include exception text or user-derived values, I will pass it through HttpUtility.HtmlEncode so it shows as literal text. The client-side code that reads this response should be checked to make sure it does not rely on raw markup.

For tests, I want the following pinned down. An upload with an empty file name completes, and the callback fires exactly once. Polling IsCompleted repeatedly after completion keeps returning true, and the wait handle still reports signalled for a waiter that arrives after a poll. Calling SetCompleted twice invokes the callback once. An error message containing angle brackets comes back encoded. Normal image and thumbnail uploads still produce the same stored result, and EndProcessRequest does not throw when called from the completion callback.